In `setInstruments` of `WbDiagnoseGui`, the local variable names do not say what they hold. `osByte` and `dogByte` are row indices into the `instruments` array. `countOneType` is the instrument index, and `countDoubleType` counts icons filled in. Anyone reading the icon-selection logic has to work all of this out. Please rename them to match their roles, and keep the behaviour exactly the same.

Today `setInstruments` walks indices 0 to 14 of a two-row `instruments` array. When both rows are true for an index, it copies the icon at offset 15 plus that index from `smallIconsComplete` and `bigIconsComplete`. When only row 0 is true, it copies the icon at the plain index. In both cases it advances a fill counter into the new `smallIcons` and `bigIcons` arrays, which are sized to `count`. The names hide all of this. `osByte` and `dogByte` are not bytes; they are the constants 0 and 1 that choose a row. `countOneType` is just the loop index over instruments, and `countDoubleType` counts filled slots of every kind, not only the "double" case. I'll rename them to `basicRow`, `premiumRow`, `instrument` and `iconCount`. "Premium" for row 1 is my inference from the fact that having both rows selects the second block of icons; the existing comments don't spell out the meaning.

This is a pure rename. The loop bound of 15, the +15 offset, the order of the branches and the call to `initRingMenu` all stay as they are. I'm deliberately not touching the existing edge case where `count` is smaller than the number of matching instruments, which would overrun the arrays, because fixing that would change behaviour. All the variables are locals, so nothing outside the method needs updating. A test should pin down that a given `instruments` matrix still produces the same icon sequence as before.